Cart checkout at the Sellmart uses each item's fixed listed price, but the save now keeps per-item buy prices that change as items are bought. The cart summary (total, cheapest item, whether the player can pay) should show the price actually charged, matching what payment deducts.

Today this state-machine step sums item.Price times stack.Quantity over the cart's items. It tracks the cheapest item.Price and compares GoldPoints from SaveServices.GetOrCreateSave() against the total. It then sets state values such as HasCart. Payment in PayCart is moving to save.GetItemBuyPrice(stack.Item.Guid, item), and purchases now call RecordItemBought. So if this summary kept the static price, canPay and the displayed total could disagree with what SpendGold actually takes. The player might be told they can afford a cart that then fails to pay, or the reverse.

I fetch the save once before the loop and ask it for each item's price through the same call PayCart uses, so the two cannot drift. I reuse that save for GoldPoints instead of calling GetOrCreateSave again. The cheapest-price logic stays the same, with 0 still meaning "none yet", though it now compares adjusted prices. Items whose asset lookup fails are still skipped. A test should check that after recording purchases, the cart total and canPay match the amount PayCart spends.